Entity cards that show a domain, a star system or a dead faction behave wrongly. A card meant to be clickable but not tooltipped acts as tooltipped and not clickable, and the reverse also happens. The clickable and tooltip settings should reach those inner cards exactly as the entity card was configured. Separately, when the entity card tears down its character card, the drag-away subscription stays attached. It should be detached along with the portrait-click handler so that a pooled card reused elsewhere does not keep firing into the old controller.

In EntityCardController, the domain, star system and dead faction sub-cards are each created and then initialised through their own Initialize…CardController call, with GameManager, IsTooltipped and IsClickable passed in that order. The call for the character card is not in these hunks, but the three I am looking at disagree with what the parameter order of those initializers probably is, which is clickable first and then tooltipped. Because both values are bools the compiler accepts the call either way, so the two flags quietly trade places. I still need to confirm the parameter names on DomainCardController, StarSystemCardController and DeadFactionCardController. The fix is to pass GameManager, IsClickable, IsTooltipped in the order the signatures declare. Named arguments would make this harder to get wrong in future, but matching the existing positional style keeps the edit small.

In the teardown path, CharacterCard has its PortraitClicked handler removed and is then released to MainManager.GlobalObjectPool. Its DragHandler.DraggedAway subscription to DragHandler_DraggedAway is never removed. A pooled instance handed to another owner would still invoke this controller's handler, and it would also keep this controller reachable. I am adding the matching unsubscribe before the release. The domain card subscribes DraggedAway too, so its teardown branch should be checked for the same gap.

A test should build an entity card with IsClickable true and IsTooltipped false, and then the opposite, for each of the three sub-card kinds, and confirm that the inner card reflects those values. It should also confirm that after release and reuse, dragging the character card away no longer calls the old controller's DragHandler_DraggedAway.